The configure-events set-point page still uses old names for log categories and action-button states. Its sibling pages now use a smaller shared set: Application and FileOnly for logging, Disabled and Next for buttons, Online for the operation mode. Because this page uses LogType.Error, OkDisabled and CancelEnabled, it is out of step with the rest of the project and probably no longer builds against the shared enums. The page should keep the same behaviour with the current names. Buttons stay inactive while the device read runs and move forward once the layouts switch. Failures are logged under the application category.

The page's entry code checks Controller and Wizard first. It then sets the action buttons to MethodPageButtonState.OkDisabled and issues one device read for the totalizer and inventory sources, the unit and label strings, and the four event items. In the callback it checks Controller and Wizard again. It also checks that readResponse and its ResultCollection are not null, that the status is not an error, and that DIS_EVENT_ACTION has a value. Any failed check logs with LogType.Error and returns. On success it hides Pagelayout_2, shows Layout_Variables, re-enables the widget and sets MethodPageButtonState.CancelEnabled. OnNext has the same guard style for its write response, again logging with LogType.Error.

The sibling pages are moving to one vocabulary. Their log calls now use LogType.Application or LogType.FileOnly instead of FILE, ErrorLog or ML. Their button calls use Disabled and Next instead of BUSYCCLOSING, Disable and NEXTVISIBLEENABLED. The old member names here are probably gone from the shared enums, so this page has to use the current ones. I want no behaviour change beyond the rename.

For logging, every call in this page is an error path that the others map to LogType.Application when they used an error-style category. FileOnly is the target only where the old value was FILE. So each LogType.Error becomes LogType.Application. That covers the controller guards in Enter and in the read callback, the read-response null check, the failed-status check, the DIS_EVENT_ACTION check, the controller and Wizard checks in OnNext, and the two write-response checks in OnNext. The message strings stay as they are. That includes the two OnNext messages that start with "ChangeBlockModeStatus ::" even though they are logged from this page. Renaming those prefixes is a separate question, and I leave them alone here.

For button states, OkDisabled becomes Disabled. The comment says OK stays disabled until the read completes, and the other pages use Disabled for exactly that waiting state. CancelEnabled becomes Next. The success path ends by switching to the variables layout and enabling the widget, which is the point where the user continues. The sibling page that asks for Next before its read uses the same Next value. I need to check in the UI library that Next still leaves Cancel available, because CancelEnabled named that explicitly.

Edge cases follow from the early returns. Any failed guard in the read callback leaves the buttons in Disabled and Layout_Variables hidden, exactly as before. Only the enum name differs. The null checks on Controller and Wizard inside the callback still matter because the page may be left while the read is pending. In OnNext the bad-status path still adds BadStatusAbortPage and invokes the callback before returning. One other file also changes the using directives from DPI to SOLRELIO, and two move OperationMode to Online. I should confirm that this file's usings and any OperationMode in the part of the read call I have not looked at also match the current names.

A test should cover these paths:
- A successful read: afterwards the button state is Next, Layout_Variables is visible, Pagelayout_2 is hidden and IsWidgetEnabled is true.
- A null response, an error status, or a null DIS_EVENT_ACTION value: the last button state set stays Disabled, and one error is logged under LogType.Application.
- A failed write status in OnNext: BadStatusAbortPage is added, the callback is invoked once, and the error is logged under LogType.Application.